The Android Bluetooth manager does not give the digital key module what it needs. That module fetches its RFCOMM and peripheral transports through the dependency service, but when the manager registers itself, nothing is registered for those transports, so the module has nothing to get on Android. The manager also needs to build against the Xamarin.Essentials device interfaces. Digital key sessions should work on Android.

Right now Register puts only IBluetoothManager into the DependencyService, with BluetoothManager as the implementation. Any resolve of ISessionTransportFactory by the digital key module therefore finds nothing on Android. The fix is to register NativeTransportFactory for that interface inside the same Register call. I'm choosing that over a separate registration path because app startup already calls Register to set up Bluetooth, so callers don't have to learn a new entry point. This needs usings for the legacy Android transports and session transports namespaces. The device interfaces now come from Xamarin.Essentials.Interfaces, not Essential.Interfaces.Device, so that using changes as well.

With the new using directives, the bare ScanMode in the BLE scan settings probably becomes ambiguous or resolves to the wrong type. I'll qualify it fully as global::Android.Bluetooth.LE.ScanMode.LowLatency. Scan behaviour stays at low latency. The device-creation class sets ScanMode in the same way and should get the same qualification. One test should check that after Register, DependencyService returns a NativeTransportFactory for ISessionTransportFactory. The scan-and-connect test should pass, which shows the low-latency scan still finds and connects devices.